The folder locker gets several cases wrong. A folder opened read-only after "in use" still counts as holding a write lock, so asking for it again does not ask the user again. A status file left by the last holder makes the folder look locked by someone else after that holder has let go. If the status file cannot be written, the lock file stays taken. An empty alternative lock name is not treated as the default lock file. And with nobody around, the reported external user is "unknown" rather than empty. The folder's real lock state must drive these answers.

Today the per-folder state object starts with FolderAccessState at its default value, and that default is not noAccess. So a state created when the user picks OpenReadOnly looks as if it holds a claim, and a second LockFolderForWriting call takes it as already granted instead of asking again. In Claim, the lock stream is opened first and the status file is rewritten after. When UpdateStatusFile returns noAccess, nothing gives the stream back, so the lock file stays held by a locker that reports failure. Nobody can take the folder until that locker is disposed.

I plan to start FolderAccessState at noAccess, so a state only counts as holding a lock after a claim succeeds. After a failed status write, Claim calls Release. For "locked by another user" I do not trust the status file alone, because it keeps naming the last holder after release. I add IsLockFree. It opens the lock file the way Claim would, for read or write with matching sharing, writes nothing, and treats a missing file as free. IsFolderLockedByOtherUser and GetExternalUser probably need to check this first. They return false and an empty string when the lock is free, and keep Components_TXT_UnknownUser for the case where the lock file is held but no status can be read. An empty alternative name should map to the default lock file in both the lock and release paths. IsLockFree uses ?? for the fallback, which does not catch an empty string, so the place that normalizes the name still needs a look.

Edge cases: the user answers Stop on the re-ask after a read-only open. A stale cpistatus.info remains after the holder releases. A directory sits where cpistatus.info should be, so the status write fails. A lock file is held open with no status beside it. And a lock is taken with "" and released with "".

The tests should pin down these points. Re-asking after a read-only open returns false and brings Messages to three. After release, the other locker sees no foreign lock. With a directory blocking the status file, LockFolderForWriting fails and cpistatus.lock can then be opened exclusively. With an empty folder, GetExternalUser is empty, and while the lock file is held it reports the unknown user. Locking with "" and releasing with "" lets the other locker take the default lock.